A frame view control that has no media service attached shows nothing when a caller assigns a frame directly to its DisplayFrame. The update path wipes the frame out again, so the view can't be used as a plain viewer for a single still frame, such as an image loaded elsewhere. Assigning a frame to a service-less view should make it draw that frame. Along the way, the painting and playback paths should release their GDI objects, and the editor overlays should not leak transforms or clips into one another.

The update routine currently takes the same branch when MediaService is null as when Media is null: it sets DisplayFrame to null. A caller who has no service and simply assigns a frame therefore loses it on the next update, and nothing is painted. I want to split that condition. Without a service, a frame that was set explicitly is kept. If no bitmap has been made for it yet, I build one the same way a frame read from media gets one: FrameToBitmap when that hook is set, otherwise DisplayFrame.CreateBitmap with mDisplayFieldType. I also set RedawRequired so the view repaints. The case of a service without Media keeps its old behaviour of clearing the frame.

For "no bitmap yet" to mean anything, the DisplayFrame setter has to drop the cached FrameBitmap whenever a new frame replaces the old one. Otherwise a second assignment would keep showing the first picture. So the setter sets FrameBitmap to null right after storing the new value. That also keeps the media-driven path from reusing a stale bitmap. I chose the null-bitmap check rather than rebuilding on every update, because updates run often and converting a frame each time is wasteful. Clearing the bitmap in the setter is also simpler than comparing frame references.

While reading the painting code I found resources that are never released. The ImageAttributes used for the background draw, the StringFormat objects in the two text paths, the Graphics object in the playback paint routine, and DecoderList at the end of the playback thread function all go out of scope undisposed. Each gets disposed explicitly, with null checks where the object may not exist. The editor overlay loop saves the graphics state once before the loop and restores that same state after every visible editor. A GDI+ state can only be restored once, so from the second editor on the restore does nothing useful, and one editor's transform or clip can carry over into the next. Saving inside the loop, per editor, fixes that, and I'm updating the comment to say so.

In the frame pruning loop, a frame lagging behind the displayed time by more than the current difference is only moved to UglyFrames when the lag is also under frameStepTime. Frames that fell further behind are therefore never pruned. I'm dropping that upper bound so any frame behind the display time is released. I still need to check that no caller relies on far-behind frames staying in PlayFrames.

A test should create a view with no service and give it a frame from a solid red image that is smaller than the view. After pumping messages for a short while, it draws the control to a bitmap and asserts that the centre pixel is red. That pins down three things: the explicitly set frame survives the update, a bitmap is made from it, and a repaint actually happens.